Replies to the JXD/SelvoDor door bell can carry data that belongs to a different request. When several bell messages are handled close together, one reply can be set to the wrong port or IP, light up the wrong room, or send the text, speech or floor-manager card of another request. In the reply path, the card that decides whether the account record is shown is not always the card that gets sent. Each reply must use only the port, room number, messages and card of the request it answers, so that guests and staff see the correct result on the correct door.

The reply routine and the room-light reset both do their work inside Task.Run. Inside those lambdas the code reads instance fields: this.devicePort, this.reultMsg, this.soundMsg, this.buzhangCard and this.deviceNo. There are also same-named values in scope, and the buzhang check already uses the unqualified buzhangCard while SetBuzhang sends this.buzhangCard. The routine therefore decides on one value and can send another. The fields belong to the object and are read only when the task runs, not when it is queued. If another request changes them in between, this reply picks up that request's port, room, text or card.

The fix is to make every read inside these lambdas use the per-call values: the IP/serial-port choice, the SetContext texts, SetBuzhang, SetRoomLight and SetSpeech. Each task then captures the values of its own call. I prefer this to locking around the fields or copying them into locals at the top. The per-call names are already in scope, and the card check already uses them. Locking would also serialise work that Task.Run is meant to move off the caller. I leave the order and the conditions as they are. IPAddress.TryParse still picks between SetIP and SetComPort. Non-null texts are still sent before the card check, and a non-empty card still returns right after SetBuzhang. I still need to check that the per-call devicePort and deviceNo hold the same thing the fields did, so that int.Parse and the IP test behave the same. I also need to look at other methods in the class for the same field-read-inside-a-task pattern.

The reset path at the later hunk, where SetRoomLight is called with zeros, gets the same treatment, because it parses the room number inside its own Task.Run.

Tests should pin down the exact order of calls on the control for a single request. An open-door reply should give SetComPort(6000), then SetRoomLight(101,0,0,0,0,0), then SetContext with the reply text. A checkout with floor-manager card 88 should give only SetComPort(6000) and SetBuzhang(88), with no context call. Those tests show that the port, room and card in each reply come from that request's own message.